The designer code for PageListForm calls caption and log controls through meaningless two-letter methods such as ae and aq. Anyone maintaining the form can't tell from these calls whether they set a caption, set text, or do something else. The same cryptic naming runs through other classes the form uses. Calls in the designer and the form should read clearly, with no change in behaviour, so the UI stays workable to maintain.

In InitializeComponent the form sets up the bevel-label captions captionState, captionLog, captionTrimming and captionNote by calling ae with literal Russian strings. It fills logPreview by calling aq with a StringTable lookup. The code-behind calls the same aq when the current row changes, passing the message column of the DataRowView. Judging by how they are used, ae assigns the header caption and aq sets the log control's displayed text. Those are the meanings the names should carry, so I'll use SetCaption and SetText.

The fix is a rename at the source, in the label and log control classes, with every call site following along. Wrapping the old methods in new ones would leave two names for one thing. A pure rename keeps the behaviour identical. The caption strings, positions, sizes and Name values stay as they are. I won't rename controls whose Name property still says bevelLabel2 or logControl1. That is a separate cleanup and could affect anything that looks controls up by name. Other classes have the same problem, for example bx on the grouping object and ks, aiy and kv on BindingHelper. I'll rename those in the same pass to Delete, AddColumn, ClearDirectory and GetFileName. I'll also update any doc comments that mention the old names.

Because nothing functional changes, the main check is that the project builds with no reference to the old names left, reflection or string-based calls included, which still need a search. A simple UI test should confirm that the captions show their text and that logPreview displays the selected row's message after the current row changes.